When a translation key exists in the default language but has no entry for the currently selected language, asking for it throws instead of showing the default-language text. Missing translations should fall back to the default language the same way empty ones already do, so partially translated languages don't crash the forms.

Right now GetString splits the key on "~" and indexes _MultiLanguageStrings directly with "{selected}~{k[0]}~{k[1]}". The default-language fallback only runs when the stored string is null or empty. A key with no entry at all for the selected language throws KeyNotFoundException from the indexer before the fallback is reached. The fix is to look up the selected-language entry with TryGetValue. On a miss it leaves s null, and the existing IsNullOrEmpty check then does the fallback. I could wrap the lookup in try/catch or do a ContainsKey check plus the indexer, but TryGetValue does one lookup and fits the existing flow.

The default-language lookup keeps using the indexer, so a key missing there still throws, and that stays a visible error for a real typo. A key without "~" still fails on k[1]. The doc comment needs rewriting to say this. A test should check that an entry present only in the default language is returned when another language is selected, and that a key absent from both still throws.